When I delete a field group and answer "Yes" to "Delete group members as well?", the wrong fields get deleted. The group's own member fields should be removed, and every other field in the KFI should be left alone.

Today the loop counts j from Members.Count-1 down to zero and calls _kfiCopy.DeleteField(j, false). It never reads the values in group.Members. It only uses how many there are. So a group with three members always deletes fields 0, 1 and 2, wherever those members actually sit. The member values are one-based field numbers. The RemapFields extension is changing from ReplaceIndexReference to ReplaceNumberReference for the same reason. So DeleteField needs member - 1.

I'll walk the actual member values and sort them in descending order first. Deleting the highest field first keeps the lower numbers pointing at the same fields. Ascending order would shift later fields after each removal. I copy with ToList so the loop does not enumerate group.Members while deletions might touch it. A null Members list becomes an empty list, so nothing is deleted. I still need to check whether DeleteField renumbers the remaining members or updates them itself. Duplicate member numbers would cause a double delete, so that needs a look too. A test should build a group whose members are not the first fields, for example 3 and 5. It should then confirm that exactly those two fields go and that the survivors keep their order.